The EU consent dialog is marked as answered the moment it is shown, so a player who closes the game without choosing never sees it again and silently counts as not consenting. Accepting also does not take effect in the current session. Consent should be recorded only after a real choice.

Right now, when PP_HasEUConcestAnswer is 0, Awake calls ShowEUConcestDialog and immediately sets that flag to 1. It writes the flag before the player has tapped anything. If the app is killed or backgrounded with the dialog still up, the next launch reads the flag as set and falls into the else branch. PP_EUConcestAnswer is still 0 there, so HasUserConcest ends up false without the player ever being asked. Also, EUConcestOk only writes prefs and never sets HasUserConcest, so the choice is ignored until the next launch. I'll move the "has answered" write into both EUConcestOk and EUConcestNope, and set HasUserConcest = true in the OK path. The Nope path probably leaves HasUserConcest at its default. I still need to check whether that default is false.

A second problem: a duplicate instance calls Destroy(this) and then keeps running the consent logic, so it could show the dialog a second time. Returning right after the Destroy call stops that. This follows the same principle as the coins100 achievement code, where the flag is now persisted only after the unlock actually succeeds. Tests should check three things. First, closing the app with the dialog open shows it again on the next launch. Second, after OK, HasUserConcest is true in the same session. Third, a duplicate controller never opens the dialog.